Under Mono, the on-screen keyboard's arrow keys and its "X" key do nothing useful in the grade table or in an own list. ▲ and ▼ should move the current cell up or down one row, as the real arrow keys do, and should stay put at the first or last row. "X" should empty the current cell and move one row down. In the grade table it must not write a '.' instead of deleting. In the course book the arrow keys should keep working as they do now. Teachers entering grades by touch depend on these keys.

Today a pressed ▲ or ▼ sends {UP} or {DOWN} through SendKeys. "X" calls deletecells on the own list, or sends {DELETE} anywhere else, and then always sends {DOWN}. The comment already notes that Mono's SendKeys turns {DELETE} into '.'. SendKeys also does not seem to reach a DataGridView under Mono at all. So in the grade grid "X" writes a dot or nothing, and in both grids the move down never happens. The typed-key path already handles this in the grids directly. It takes frmleistungserfassung's or frmeigenelisten's GridView, edits the current cell, and then moves CurrentCell one row down by hand.

I'll pull that row move out into a small helper, gridzeile, that takes a signed row count. It picks the same grid, returns if there is no CurrentCell, and sets CurrentCell only when the target row is within 0 and RowCount. This gives the "stays at the edge" behaviour both ways. The typed-key routine calls it with 1. The arrow keys call it with -1 or 1, except when frmkursheft is visible. The course book is probably not a grid, and SendKeys works there, so I keep that path unchanged rather than guessing at its controls.

For "X", the own list keeps deletecells, since that matches its Delete key, and then moves with gridzeile(1) instead of SendKeys. In the grade grid I call the key-entry routine with an empty string. That routine is probably keyboardkeyenter; I should check its name. It runs through BeginEdit and EndEdit, so the cell is emptied the same way as a typed value, with the normal end-of-edit handling, and then it moves down itself. Other forms keep the old {DELETE} plus {DOWN}.

One edge case is an empty grid or no current cell. Both return early. Another is "X" on the last row, which empties the cell and stays there. A test should open the grade table and put 7 in row 0. It should press ▼ and check for row 1, then press ▲ and check for row 0. Then it should put a value in a cell, press "X", and check that the stored grade for that row is empty.